The public property on DataGridViewTickChartCell that selects how the chart is drawn is misspelled "DispalyStyle". Callers, the grid styling code and tests all have to use the typo. It should be spelled correctly as DisplayStyle so the API reads properly and can be found by name.

Right now the tick chart cell exposes its drawing mode through a property named DispalyStyle, backed by _style. The typo spreads to every place that sets it. In this file, the style loop casts each row's "Chart" cell and sets SineWaveFill for DarkTheme and SineWave for everything else. Elsewhere, a switch on m_frmMain.m_Style picks Silver or DarkTheme, and a test asserts the value after it clicks the style menu. There is no logic bug here, only the name.

I'm renaming the property itself rather than adding a correctly spelled alias next to the old one. A forwarding alias would leave two names for the same thing, and every caller I know of is inside the project, so a clean rename is enough. Every reference has to move in the same change: this assignment, the switch cases, and the test assertions. Anything left over would fail to compile, which is a good guard, but I should still search for other uses, for example in designer files or reflection by name. Behaviour stays the same, so the existing theme-switching test, once updated, should still pin SineWaveFill for DarkTheme and SineWave for Office2007Blue.